In the AdminTool permissions grid, adding a new permission group, or adding one after the detail dialog confirms with OK, sometimes highlights the wrong row, especially when the grid is sorted or grouped. The newly added entry should always become the active row, so the admin sees and can edit what they just created.

Today, after a successful add, the code calls mBindBerechtigungen.Add and gets back the item's index in the binding list. It then sets mGridBerechtigungen.ActiveRow to mGridBerechtigungen.Rows[pos]. That indexer addresses rows by their position in the grid's visible row collection, not by their index in the underlying list. With sorting, grouping or filtering in the grid, the two orderings differ. The wrong row gets activated, or the index may not even point at a valid data row. The comment above the first call already says the index is meant to identify the new item in the binding list, so the lookup should be by list index.

The grid's row collection offers a lookup by list index, GetRowWithListIndex. I use it in both places: the new-group path and the dialog-confirmed path. I keep the call to GridAktualisieren afterwards as it is. Whether that lookup can return null for a row the grid hasn't created yet still needs a look. A test should add an item while the grid is sorted so the new item isn't last, then check that ActiveRow holds that item.